After connecting or disconnecting a device from the device manager, the follow-up work in the view model should resume where the caller awaited, normally the UI thread. Device calls still need to run off the UI thread, but state updates afterwards must not land on a worker thread.

In the connect and disconnect paths, the view model wraps the CommsService.Instance.Devices calls in AsyncHelper.RunInThread and passes an explicit false as a second argument. That flag probably asks the helper not to resume on the captured context, like ConfigureAwait(false). If so, the code after each await, such as setting connectedDevice or the catch blocks, can run on a pool thread. That is risky for an ObservableObject bound to the UI. The disconnect call also discards a result with `_ =`, which suggests the helper's return shape is changing.

I am dropping the flag so both calls use the helper's default, and awaiting the disconnect directly without the discard. I still need to confirm that RunInThread's default keeps the caller's context and that a plain Task-returning overload exists, and to check the other callers of the helper. A test should check that properties set after ConnectDevice and DisconnectDevice are raised on the dispatcher thread, and that an exception from either call is still caught.